In the candy-matching screens, a match that completes just before the selection timeout (about 3 s) can still be hit by that timeout. The timeout fires while the match effect is playing and DestroyRow has not run yet, so the finished match gets disturbed. Separately, tapping an already selected candy deselects every selected candy that shares its name, not just the one tapped. I want a completed match to be immune to the timeout, and deselection to affect only the tapped candy. The main level and both tutorial screens need the same behaviour.

When a tap fills the last slot, in either pair or triple mode, the code sets allowanceForTap to false. It then starts the line effect and StarFly, plays the sound, and leaves clearing to DestroyRow later. The DelSelection timeout that was running for the partial selection is never stopped. If the last tap lands late, say around 2.6 s into a 3 s window, the timeout probably runs during the effect and clears or deselects obj while DestroyRow still expects it. The fix is to stop DelSelection at the moment a match is committed, right beside allowanceForTap = false, in all three completion branches. I could instead make DelSelection check allowanceForTap, but stopping it at the point where the match is committed is more explicit. It also leaves no timer running that has nothing left to do. Calling StopCoroutine with the string "DelSelection" only works if the coroutine was started with the string form of StartCoroutine, so I still need to check how it is started.

The second problem is in the deselect branch. It compares obj[i].name == pers.name, so two candies that share a name count as the same one. Tapping one can drop several slots and shift the array wrongly. Comparing the GameObject references directly is the real intent. It also makes the null guards unnecessary, because a null slot never equals pers. The compaction logic that shifts later slots down stays as it is. The tutorial comment saying clone names differ because deselection compares by name becomes stale and should be trimmed.

The same edits go into C_torg_tut and C_torg_tutorial so all screens behave alike. Tests should make the final link come just before the 3 s timeout, around 2.6 s, then wait past it. They should check that the candies survive until the match resolves and that the match sound and line still appear. A deselect test with two same-named candies would cover the identity comparison.